Uploading a batch of delivery orders where one order has an empty document ID is not rejected. The empty ID should make the whole upload fail with the usual "document MID is required" message, and the valid orders in that batch should not be saved either.

The list validators for delivery orders, stock takes and supplier goods receive notes check the string IDs with RuleForEach, for example DocumentMID, DocumentDID, StockID, UnitID and StockBarcode. RuleForEach treats a string as a sequence of characters. An empty string has no characters, so NotEmpty never runs against it and a blank ID passes validation. The fix is RuleFor, which checks the property value as a whole, with the messages left as they are. The same pattern sits in the stock take and goods receive note validators, so I'm fixing those too rather than only delivery orders.

In the delivery order test I want to pin three things. The request is refused: the test expects 422 UnprocessableEntity. The body carries the exact Resource.Item_IsRequired text built from General_Document with " MID", so the test needs the AppResources namespace. The valid order sent alongside the blank one (a fresh random "DOK" ID) does not show up in the listing afterwards. That last check is the important one: validation has to fail before anything is written.